In GameStartup's DebugLogObbPaths, the string that collects the OBB paths is a local named just `s`, so the method is harder to read than it should be. As part of a wider naming cleanup, this local should get a descriptive name, and the logged output must stay exactly the same.

DebugLogObbPaths fetches ObbExtensions.GetAllPaths(). If the array is non-null, it appends each entry to a local `s`, or "unknown" for a null entry, each followed by ", ". If the array is null, it sets `s` to "none found". It then logs the primary path and `s` through logger.Log with a format string. The method works. The only problem is the one-letter name, which says nothing about what the string holds. Nearby code is getting similar tidying, such as `pigeonMasters` becoming `shieldCount`.

I'll rename the local to `pathsText` in all four places it appears: the declaration, the append in the loop, the "none found" branch and the format argument. I'm keeping the concatenation, the trailing ", " and the format string as they are, because switching to string.Join would drop that trailing separator and change the logged text. A check should confirm that the log line reads the same for a null array, an array with null entries, and a normal array.